The fact class carries several readability problems. A file-local alias called Number stands in for its base class, which has nothing to do with numbers. The retype guard compares against a bare 1000. The owner-kind bit mask is named temporyNature, which is misspelled and says nothing about what the mask is for. The link-change handler defaults fact ids to a literal 0. I want this code to say what it means, with named values and honest names, so the retype rules and owner lookup are clear to the next reader. Behaviour must not change.

FtmFact declares `using Number = BaseManaged23<D.IDbFact>` and then inherits from Number. That sends every reader looking for a numeric type. I'll drop the alias and name BaseManaged23<D.IDbFact> directly in the class declaration. Nothing else in the file should depend on the alias, but I'll build to confirm.

In the Type setter, the comment already says that only facts whose current type id is 1000 or more can be retyped. The check still hard-codes that 1000. I'll compare against DbFactTypeManager.FirstCustomId so the threshold has one named home. I need to confirm that constant equals 1000. The guard stays a strict less-than, so a fact at exactly the threshold remains retypeable and lower ids still throw NotSupportedException. I'll also rename temporyNature to ownerKindMask. The mask is IsFamilyParent, IsRelationship and IsPlace, and the nearby comment explains that these bits plus LinkId locate the owner's manager. The InvalidOperationException when the masked bits differ stays as it is.

In the source-link change handler, oldValue and newValue default to 0 when OldValues or NewValues is null. Since they are FactIDs, FactID.None reads better. I'm assuming None maps to 0; if it doesn't, the comparison against _container.ID could shift. The casts for old versus new values stay untouched: OldValues uses a direct int cast, and NewValues goes through IntegralUnboxing. Related files get the same treatment, swapping literal table ids and fact-type ids for named constants and dropping redundant casts.

Tests should pin a few cases. Retyping a fact below the threshold must still throw NotSupportedException, and retyping across owner kinds must throw InvalidOperationException. A source-link insert or delete, where one side is null, must still notify only the matching fact.